When a random instant game starts, the board is built at the grid size saved from the previous round instead of the size just rolled. The announced or saved size and the actual board disagree. The round should use the size it draws.

GetTheValues reads gridSize from PlayerPrefs "size" near the top, and setupInstantGame probably relies on that field later. In the random instant branch, randomSize is drawn and written to "size" only after that read. So gridSize still holds the previous round's value, and the board comes out at the old size while PlayerPrefs holds the new one. The existing comment even describes this lag.

The smallest fix is to assign gridSize = randomSize right where "size" is stored. I could instead move the PlayerPrefs read below the random branch. That would reorder the setup of the word variables, and the non-random paths depend on the early read, so the direct assignment is less risky. The comment near the read should then say that the random branch overrides gridSize. randomWords, randomDifficulty and randomType may have the same stale-read issue if fields are cached from PlayerPrefs earlier; that still needs a look. A test should start two random instant games in a row and check that each board's grid size equals the size stored in "size" for that round.